The Geometry enums file is missing several values that other code needs. Point-search results have no way to say that a point lies on the curve itself, and there is no distinction between a closed curve and an open one. There is also no enum for an axis's type (road, rail, waterway) or for how a segment is interpolated (straight or arc). These are needed so the code can classify curves and segments consistently.

The search-result enum currently stops at ClosedCurve = 3, after WasNotFound and Perpendicular. There is no result for a point lying directly on the curve, and no way to tell a closed curve from an open one in that case. I am appending OnCurveClosed = 4 and OnCurveOpen = 5 with explicit values, so the existing numbers stay put and anything that stores or compares them as integers keeps working. I am also probably going to need to check any switch statements over this enum, so they handle the new cases instead of falling through to a default.

For the axis "Tipo", I am adding CurveType with Undefined first, so a default-initialised value means "not set" rather than quietly meaning Rodoviario. InterpolationTypes (Linear, Arc) describes the segment from one vertex to the next. I am putting both in a separate Geometry namespace block in the same file. A test should check the integer values 4 and 5, and that default(CurveType) is Undefined.